Special moves set their target type with bare numbers: 1 for foes and 2 for friends. The friendly-fire check in the spin attack also compares against a bare 2, while the check next to it already uses the named foe constant on SPM. Each check should read by meaning, so the code is easier to follow and the foe/friend values cannot drift apart between moves.

Today SPMSpinAttack assigns targetType = 1 in its constructor. In its target loop, the first friendly-fire test compares GetTargetType() against a literal 2. The second test compares against SPM.TARGET_TYPE_FOE. That mix means a reader has to know the convention: 1 is foe, 2 is friend. The same convention is repeated across many move classes, such as SPMInferno, SPMPray, SPMFirstAid and SPMSnipe. I want to use the named constants everywhere rather than add a per-class helper or an enum. The existing check already uses SPM.TARGET_TYPE_FOE, so a matching friend constant alongside it is the natural fit.

This should not change behaviour. The constants need to hold exactly the values 1 and 2, and that still needs a check in SPM. Other move classes must be converted in the same pass so none keeps a bare number. Nothing new is needed in a test. Existing friendly-fire tests should show the skip logic unchanged under each GameOptions.flagFriendlyFire setting, including the ID_CHANGE_POSITIONS exception.